When a photo or video title contains more than one dot, such as "holiday.2019.jpg", the extension is read from the wrong part of the name. The file is then misclassified as photo or video. The extension should come from the text after the final dot.

Inside the branch where the scalar count query returns more than 1, the code builds `ext` by splitting `photoVideoTitle` on '.' and taking element [1]. That element is the text between the first and second dot, not the real extension. For "a.b.jpg" it yields ".B", so `utilityFn.isExtensionPhoto(ext)` gets the wrong input. The fix is to take the last segment instead.

I use Split('.').Skip(1).Last() rather than plain Last(). Plain Last() would return the whole title when there is no dot and treat it as an extension. With Skip(1), a dotless title leaves an empty sequence, so Last() throws. That keeps the current behaviour, where the per-row catch logs the error and skips the row, and I update the comment to say so. A title ending in a dot yields just "." as `ext`. This needs System.Linq in scope, which I should confirm. Tests should cover a single-dot title, a multi-dot title, and a dotless title that gets skipped.